The comment explaining how shadow passes are layered and offset in PlayerController has a line that runs noticeably longer than its neighbours, and a similar comment about shadow fade in TestModeController does too. Both should be rewrapped to a consistent width, with wording and code untouched.

The block comment above the shadow-pass loop in PlayerController explains that each pass goes on its own layer counting up from ShadowLayer, with offsets (1,-1), (2,-2) and (3,-3) for a ShadowWidth of 3. The second line of the offset explanation carries "stacks the" at its end, which makes it stick out past the other lines. The fix is only to move the words "stacks the" so that the break falls earlier and the following line picks them up. The sentence stays exactly as written, because the explanation is accurate against the loop: it calls AddDraw and UpdateLayerDisplacement on ShadowLayer + Index with a Vector2 of (Index + 1, -(Index + 1)).

The same rewrap applies to the fade comment in TestModeController, where "halfway" moves to the next line. No executable statement changes in either file, so there is nothing for a test to pin down beyond the project still building.